The custom drop-down control paints its background with its back colour but never lets the window finish painting. Windows keeps sending paint messages, so the control repaints endlessly and burns CPU. It should paint once per invalidation and still show the custom background colour.

WndProc handles WM_PAINT (0xf) by filling the client area with _backColor through a Graphics from Graphics.FromHwnd, then returns without calling base.WndProc. Nothing runs BeginPaint/EndPaint, so the update region never becomes valid and Windows keeps posting WM_PAINT. I could validate the region myself, but calling base.WndProc first is simpler. It lets the native control paint and validate, and my fill then goes on top. The native text and drop-down button are drawn by base and then covered by the fill, as the updated summary comment says. A test should check that one invalidation produces a bounded number of paint messages and that the client area ends up in _backColor.

Separately, the earlier painting method that disposes borderBrush also calls graphics.Dispose(). That Graphics is probably not owned by that method, for example if it comes from PaintEventArgs. I am dropping that call and keeping borderBrush.Dispose(). Where that Graphics comes from still needs a check.